A save test is flaky. Two save-data requests carrying stars 1 and 2 run at the same time, but the test expects them to arrive in a fixed order. It should accept either arrival order and still confirm that exactly those two were sent.

The test waits until `Requests("sd")` holds more than one request. It then maps each request through `Sent(r).playerData.stars` and compares the result, in order, to 1 then 2. After that it checks that no third request shows up within a second. The two saves are in flight together, so the order they land in the request list is not deterministic, and the strict sequence comparison fails whenever the second one finishes first. The behaviour under test is that both saves go out with the right star counts and no extra one follows. Their order is not part of that.

The smallest fix is to sort the star values before comparing with `Assert.Equal`. That keeps the check tight: both values must be present, and a duplicated 1 or 2 still fails. Other options are a set comparison or checking with `Contains`. A set would hide duplicates, so sorting is better. I'll add a comment saying why the order is relaxed. The other assertions stay as they are.